The rate-select and application-select handlers in the QSFP user GUI send register values the long way. For registers 87 and 88, each handler sets or clears two bits in `display`, turns the byte into text, and parses it back into a byte before calling `I2CWrite`. The application-table text boxes call `ToString()` on `Text`, which is already a string. This noise is repeated dozens of times and hides what each handler really writes. Please clean these handlers up so the intent is plain. The bytes written to the module and the strings passed on must stay exactly the same.

Each of the eight rate-select handlers works the same way. It pauses monitoring, switches on a selection index from 0 to 3, and uses `msaManager.SetBit` and `msaManager.ClearBit` on `display` to set one pair of bits. The pairs are BIT0/BIT1, BIT2/BIT3, BIT4/BIT5 or BIT6/BIT7. It then writes the result to address 87 or 88 through `msaManager.I2CWrite`, and finally resumes monitoring. The write argument is built as `byte.Parse(display.ToString())`. The eight application-select handlers read a text box, call `ToString()` on its `Text`, and pass the result to `msaManager.RxApplicationSelect` with an address from 89 to 92 or 94 to 97.

There is no functional bug here. The problem is ceremony. `display` is passed by ref into the bit helpers, and elsewhere `I2CWrite` takes a byte as its second argument, so `display` is probably already a byte. Turning a byte into its decimal string and parsing it back produces the same byte. The round trip only costs an allocation and a parse, and it suggests to a reader that some conversion is happening when none is. `TextBox.Text` is a `string`, so `ToString()` on it returns the same reference. Both patterns look like a value is being reshaped, and that makes these handlers harder to audit against the register map.

The fix is to pass `display` straight to `I2CWrite` and to use `Text` directly. I considered replacing the round trip with an explicit `(byte)` cast, as another call site does with `(byte)(i / 128 - 1)`. A cast only makes sense when the source is wider than a byte. If `display` is already a byte, a cast is just a different kind of noise. If it is not, the direct call will fail to compile, and I would rather see that than hide it. I am also not collapsing the four-way switches into a mask-and-shift. That would change the structure of every handler, and this pass is meant to be mechanical, with no change in behaviour.

On edge cases: for any byte value, `byte.Parse` of its own `ToString()` cannot throw and returns the same value. One caveat is the current culture. With an unusual digit culture the parse could behave in surprising ways, and removing it closes that small risk. For the text boxes, `Text` on a WPF `TextBox` is probably never null, but even if it were, the old `ToString()` call would have thrown, while the new code would hand null to `RxApplicationSelect`. That path is worth a quick look in `RxApplicationSelect`.

The same cleanup belongs in the surrounding code:
- Masks built with `StringIntoValue("F0")` and `StringIntoValue("0F")` become the literals `0xF0` and `0x0F`.
- Arrays allocated only to be overwritten by `I2CRead` are dropped.
- Hex strings that are assembled and never read are removed.
- Doubled assignments such as `returnvalue = returnvalue = ...` are collapsed.
- In the MSA manager, the dead reset in `hex2binary` and the throwaway `new byte[32]` in `ReadAddresses` go as well.

I need to check whether any caller relies on `ReadAddresses` replacing the buffer before the native read. That depends on how `I2CReadd` fills a `ref` array.

A test should pin down the exact byte sent for every index from 0 to 3 on each handler, starting from a few different values of `display`. It should confirm that only the targeted bit pair changes and that the address stays 87 or 88 as before. A recorded or fake `msaManager` is enough for this. For the application-select handlers, the test should assert that `RxApplicationSelect` receives the same address and the identical string that was typed into the box.